The installer's handlers return bare integers as exit codes. Success is 0, failure is 1, cancellation is 2, "already up to date" is 3 and "an MSI install is in the way" is 4. Those numbers are repeated across the prepare, install, uninstall and validation paths and again in the tests, with nothing tying them together. A reader cannot tell what a given return means without tracing the code, and a typo would pass silently. I want each outcome to have one named definition that all code and tests refer to. The numeric values callers see must stay the same.

Right now every `Run`-style method in the installer ends with literal `return 0`, `return 1` and so on. `PrepareHandler` returns 1 when PrepareDir is missing or an exception occurs, 2 on cancel, and 0 on success. The per-user install path returns 4 when the MSI is already installed, 2 on cancel, 1 on failure, 3 when the existing installation is up to date, and 0 on success. The signature-validation and help paths in the program entry use 0 and 1 the same way. The tests mirror this with `Assert.Equal(0, ...)`, `Assert.Equal(1, ...)` and `Assert.Equal(2, ...)`. The meaning lives only in the reader's head.

I'll introduce a single set of named constants: Success, Failed, Cancelled, UpToDate and MsiAlreadyInstalled. Every return site and every test assertion will use them. I'm choosing plain integer constants over an enum. The methods already return int, and the value flows straight out as the process exit code. An enum would force casts at the boundary and change method signatures for no gain. The values must be exactly the existing ones, since anything scripting the installer probably depends on them.

While I'm in the install handler, I'll tidy a few names that hurt readability. The dev-build callback passed with the up-to-date message is called `onSuccess`, but what it does is request a forced update, so `onForceUpdate` fits. The `migrated` flag used when unregistering the old product actually means the old install was per-user, so `oldIsPerUser` reads better. I'll also collapse the needless `ok` temporary before returning `Rollback()`'s result. None of this changes behaviour.

Beyond the handlers, I still need to check the rest of the project for other literal exit-code returns and catch any I miss. That includes the all-users path and the uninstaller, which the tests call through `PerUserUninstallHandler.Run`. The tests should keep exercising the same scenarios and compare against the named codes. A prepare over a valid archive should give Success and a non-archive should give Failed. A broken per-user install should give Failed, a wizard cancel should give Cancelled, and uninstall should give Success. The recovery test that expects a failed retry should assert Failed. The assertions still check the same numbers, now through the names.